The counting worker used in the threading tests keeps its list of reported names ("started", "complete", "stopped") in a public field called Events. That name is ambiguous in this class: it reads like a reference to event objects or to something on the worker base class, not like a plain log of what the worker reported. The tests should read unambiguously and build cleanly without name clashes. The list should be renamed to say what it actually holds. The recorded names, their order, and every test assertion should keep exactly their current meaning.

CountingThread is a test double built on a base constructed with "Counting". Its Record helper appends each reported name to the public Events list and the current managed thread id to EventThreads. The tests pump the message loop until the list contains "stopped". They then check the full sequence for a single run, the count and the first and last entries after an explicit StopExecution, and the two-entry sequence when StopExecution comes before StartExecution. The shared Run harness also waits on the same condition before it closes the form.

The trouble is the field name. Events on a class derived from a threading base probably collides with, or at least reads as, a member of the base or a .NET event concept. It also blurs what the list is: a record of the worker's reports in the order they arrived. I have not confirmed whether the base defines a member with that name, and I still need to check it. Either way, a clear, distinct name removes the doubt. I am choosing a rename over a `new` modifier or a fully qualified access, because those would keep the confusing name and only hide the symptom.

The rename has to reach every use: the declaration, the Add in Record, the Pump condition in Run, and each assertion in the three tests. That covers the Contains checks, the sequence Equals, Count, and the indexed lookups at 0 and executions + 1. I am leaving EventThreads alone. It is a separate list of thread ids, and renaming it would add churn without fixing anything. Nothing outside this test file should refer to the field, but a quick search for other uses is worthwhile.

No behaviour changes, so I need no new test. The existing assertions still have to pin down the same things: the exact sequence, that every report arrives on the test's own thread, that no more executions happen after stopping, and that the idle event is set.